The report-generation code for shear, joint and torsion checks still builds its captions, titles and notes with the old DCE-prefixed localized-string types, DCEString, DCEStringTranslate and DCEStringItConsistsOf. The string library these documents depend on now exposes the same types under the VALTETIA prefix. Every document class that builds headings must therefore move to the new names, or the project will not build consistently against the library. The generated HTML must come out exactly as before: the same translation keys, the same caption composition, and the same paragraph styles.

This class builds the shear section of an HTML report. It produces a main caption from the key "GUI_Shear_CaptionName" and a commentary paragraph from "GUI_ShearBwNote". It also builds a detailed-part title that joins "GUI_DetailedShearPart", a space, "GUI_ResistingPart", a hyphen and the extreme id. For the results overview table, it sets the translated "GUI_ShearCheckResultsOverview" caption next to a header that is a colon, a space, the combination name, a space and the extreme name. All of these are typed as DCEString, DCEStringTranslate or DCEStringItConsistsOf. The need is purely about naming: the localized-string types are now called VALTETIAString, VALTETIAStringTranslate and VALTETIAStringItConsistsOf, and the report code has to follow.

I am doing a straight rename and not adding an alias layer or a `using` alias. Aliases would leave two names for one concept spread across the document classes, and the sibling shear, joint, AASHTO and torsion document builders are being renamed in the same sweep. I keep every translation key, CSS class ("paragraph-table-title", "paragraph-commentary", "paragraph-main-title") and the trailing `false` argument on HtmlParagraph untouched. Only type names change.

The one subtle spot is the explicit cast `(VALTETIAString)new VALTETIAStringTranslate(...)` on both translated terms of the concatenation. It is there so the `+` with plain strings resolves to the library's string-type operator rather than something else. It has to stay a cast to the base type under its new name, or overload resolution could change. The header is declared with the base type and built from `Symbols.Colon.Html` plus strings and the extreme name, so it relies on the same operators. Presumably those carry over unchanged after the rename, but I should confirm that. Other document classes and any remaining DCE references in the project probably still need a search so nothing is left on the old names.

A test should render these sections and compare the output HTML, captions and overview headers with the output before the rename. The point is to pin down that concatenation order and translations are identical.